When a Sacrifice cast is refused because there is no enemy to hit, the harmed ally it picked is still remembered. A later cast can then go through after that ally is back at full health, even though no harmed ally exists. Each cast should judge its targets afresh.

The Sacrifice action picks its friendly target from `parentAbility.PlayerTeam.GetAllHarmedCard()`. The comment above that call says that with no harmed allies `_targetFriend` stays unset and the cast is refused. But "stays unset" is only true the first time. If an earlier attempt set `_targetFriend` and was then refused for another reason, such as an empty enemy side, the field keeps that card. On the next attempt with no harmed allies the old value survives, and the cast is wrongly allowed. The fix is to clear `_targetFriend` to null at the start of target selection, just before looking for harmed allies. That way the "refused when none" rule holds on every cast, not only the first. Resetting the field there is simpler than clearing it on every refusal path.

The test should reproduce that order of events. A harmed ally and an empty enemy slot make the first cast fail. Then I fill the enemy slot, restore the ally to `MaxHealth`, and assert that the second cast is also refused.